When "use my own maximum phase imbalance" is turned on in the program settings, the hand-set kVA limit is never checked. That is because the same dialog unticks "Maximale Schieflast beachten" at the same time. The manual limit should apply on its own, as users expect when they enter it.

Today isSchieflastPruefungAktiv returns true only when both MaximalePhasenSchieflastBeachten and MaximalePhasenSchieflastManuell are set. In the program settings dialog, cbBenutzeUserMaxSchieflast_CheckedChanged unticks "Maximale Schieflast beachten" when the manual option is chosen, so the two flags are mutually exclusive. The AND therefore almost never holds, and the manual value is silently ignored. The settings read-back now also writes both flags straight from the checkboxes, so that exclusivity reaches the Settings object directly. I could try to keep both flags set in the dialog. That would break the intended exclusivity with the 4.6 kVA norm check, though, so I make the manual check depend only on MaximalePhasenSchieflastManuell and document why in the summary.

isSchieflast4600PruefungAktiv probably still keys off MaximalePhasenSchieflastBeachten. It needs a look to confirm that it does not also fire when the manual flag is set. A test should check that Manuell=True with Beachten=False activates the manual check. It should also check that Manuell=False deactivates it whatever the Beachten flag is.